An enemy whose only waypoint is its spawn, but which has other child objects (such as a "Toxines" child), still tries to patrol. It should stay put at its spawn without any errors in the console, not drift or fail every frame.

Right now scriptEnnemi decides it has no route by checking transform.childCount == 1, both in Update and in calculeDirection. That treats every child as a waypoint. An enemy with a Spawn child plus a non-waypoint child like Toxines has two children, so both checks let it through. It then calls AddForce toward a route it does not have, and it probably indexes listPoint past its single entry, which would log errors naming the object. The real question is how many points are in listPoint, so both checks should use listPoint.Count < 2. A single point gives the enemy nowhere to go from its spawn. Zero points is covered by the same check.

While I am in the arrival branch, I also need to fix the snap. It zeroes velocity and builds v from the current waypoint, but never writes v back to transform.position, so the enemy is never actually snapped onto the point. That assignment belongs there.

The test should load Level1 and make a Guard with a Rigidbody2D, speed 3, and Spawn and Toxines children. It runs 20 frames while capturing Console.Out, then asserts that nothing mentions Guard and that its position is still the origin.